Under Mono, when an item in the filter's item tree is being edited in a MAC range box and the user selects a different item, the pending edit can be committed to the newly selected item instead of the one being edited. Switching items should always commit the edit to the item it was made for.

Some editor boxes, the MAC range blocks, commit their value on Leave. On Windows, selecting another node in tvwItems moves the focus into the tree first, so Leave fires while the old item is still selected. Under Mono, the hidden box keeps the focus. Its Leave fires only later, once tvwItems_AfterSelect has already switched to the next item's editor, so the value is written to the wrong item. I can force the focus out at the right time by handling BeforeSelect and calling tvwItems.Focus(). The old selection is still current at that point, so Leave commits against the right item and editor. Patching each MAC box, or guarding inside AfterSelect, would come too late or need fixing in many places.

When SelectedNode is null, for example after the last item is cut, there is nothing to commit to, so I skip the focus call. The designer file also needs the BeforeSelect handler wired up. A test should edit a MAC range, pick another item, and check that the value landed on the first item and that the second item is unchanged.